When a player hosts a LAN game, the networked match should spawn the LAN version of the player character. The lobby's game player prefab has to be the LAN player prefab from PrefabManager, whatever the lobby scene has configured, before hosting starts.

The host path fills broadcastData (JoinedPlayerCount set to 1, maxPlayers taken from gameStartData.NoOfPlayers) and then calls LobbyManager.s_Singleton.StartHostRequested, with nothing choosing which prefab the lobby spawns once play begins. The player prefab now also serves offline and AI play, where PrefabManager adds an offline initializer with no network echo. So the lobby's gamePlayerPrefab should probably not be left to whatever the scene serialises. I plan to assign PrefabManager.Instance.GetLanPlayerPrefab().gameObject to gamePlayerPrefab immediately before StartHostRequested. Doing it at host start keeps the choice in one place, just ahead of the lobby spawning anything.

Joining clients also need the same prefab, and possibly registered as a spawnable, so the join path still needs a look. A test should pin down that after hosting, gamePlayerPrefab is the LAN prefab and the spawned player comes from it.